The attribute and effect lookup helpers on the type rows carry needless clutter. They hold a row in a temporary only to return it, and cast a value to double where the method already returns double. The code should read more plainly and behave exactly the same, so it is easier to maintain.

In the type row helpers, the attribute lookup and GetEffect each store the result of DB.dgmTypeAttributes.byTypeidAttributeid or DB.dgmTypeEffects.byTypeidEffectid in a local row and then return it. Returning the call directly gives the same result, including null when the type lacks the attribute or effect. The float accessor returns def when the attribute is missing or both value columns are null. Otherwise it returns valueFloat when valueInt is null, and valueInt when it is not. The explicit (double) cast on row.valueFloat is redundant because the method returns double and the value converts implicitly, so dropping it does not change the result.

I am keeping this purely cosmetic and am not restructuring the nested if/else. That keeps the null handling easy to check against what it did before. The same kind of cleanup, removing redundant numeric casts and single-use temporaries, is being done in the evaluator code that calls these helpers. A test should confirm that a missing attribute still yields def and that an int-null row still yields its float value.